The GSM sample program forces the port to COM3, which won't match most machines. It never shows how to set the number of send retries. And it reports the number of waiting queue messages without making sure the queue hasn't already started sending. The sample should use the component's port setting, show the retry setting, and print a queue count that reliably includes the message just queued.

Right now the program hard-assigns gsm.Port = "COM3" before printing the port and baud rate. That is wrong for anyone whose modem is on another port. I'll drop the assignment and let gsm.Port report whatever the component already holds. I still need to check that the default or configured value is sensible for users. While here, I'll set gsm.SendRetry to 3 and add the retry count to the same status line, so retry behaviour is visible next to port and speed.

The queue part calls SendSMSToQueue and then prints Queue().Count, and only afterwards sets Queue().Enabled = True. If the queue is already enabled at that point (probably the default), the message could be picked up and sent before the count is read, so "waiting" would be misleading. I'll explicitly set Enabled to False before queuing, so the key and count are printed while nothing is being processed. Then the existing enable step starts sending. A check should confirm that the count includes the new message and that the Sending and Sent handlers fire only after the queue is enabled.